The form validation misses errors it should catch. If a text column has a format rule but no length limits, the format is never checked for that row, and the same happens for numeric columns without bounds. An expression rule such as "T.High >= T.Low" checks only the first row that passes. A rule that names a column of another table, such as "T.Low >= Head.Floor", reads the wrong row. Int16 comparisons can also give the wrong answer. Every row should be checked against every rule that applies to it, so bad data cannot be saved.

In the per-row column check, each of the string, integer, decimal and double blocks first tests whether both bounds are -1. If so, it runs `continue`. That statement leaves the current row entirely, so the format check further down never runs for that row. A column such as a six-digit code, with a format pattern and no maxLen or minLen, therefore goes unvalidated. "No length rule" should mean only that the length test is skipped. I will fold the "both bounds are -1" test into each block's entry condition as a negated clause. The block is then skipped, and control falls through to the later checks for the same row. The body keeps its existing tests, which treat -1 as unset on either side.

The expression loop has two faults. First, every passing branch ends in `break`. The first non-deleted row with both values present therefore settles the rule, and the other rows are never compared. Changing those `break`s to `continue` makes the loop compare every such row, and it returns false on the first failure with the same prompts as before. Second, the right-hand operand is always read as `row[values2[1]]`, using the row from the left table. When values2 names another table, for example a header table in "T.Low >= Head.Floor", that reads a column the row does not have, or reads the wrong data.

For the second operand I plan to call `ds.Tables[values2[0]].Select()` once before the loop. Called with no arguments, it returns the table's current rows without the deleted ones. Inside the loop, row2 is the same row when both operands live in one table. Otherwise it is the first of those selected rows. I considered pairing rows by index, or comparing each left row against every right row. The case this form actually has is a single-row header table that the detail rows are measured against, so the first current row is the sensible reading. If the other table has no current rows, row2 is null. That row is then skipped in the same way as a DBNull operand, so CompareObject never receives a null. All comparisons and the DBNull test must use row2 for the second operand.

CompareObject has a quieter bug in its Int16 branch. `Int16.CompareTo` returns the difference between the two values rather than only -1, 0 or 1. The callers test for `== -1`, `== 1` and `!= -1`, so a gap of 5 between two Int16 values looks like "neither less nor greater". Wrapping that branch's result in `Math.Sign` restores the contract the callers expect. The Int32 and Int64 branches are probably fine as they stand. Other narrow types that CompareObject handles still need a look, but I will keep this change to Int16.

Edge cases to watch: an empty string still skips all the range blocks through the existing Trim() check. A row whose left value is DBNull is still skipped. The order of the operator checks matters. "<>", "<=" and ">=" are tested before "<", ">" and "=", and with `continue` a passing row must never fall into a later, shorter operator test. Each branch either returns or continues, so that holds.

Tests should pin down several cases. A text column with a format and no length bounds must be rejected for a non-matching value. A ">=" rule between two columns of one table must fail on a second row even when the first row passes. A rule against a header table must read the header's first current row. Deleted header rows must be ignored, and an empty header table must skip the rule without throwing. Two Int16 values that differ by more than one must satisfy "<" and ">" correctly.